The views register their language-change handler through an explicit cast to a handler delegate type. That forces each view to import an extra namespace just for the cast and clutters the constructors. Registration should read as a plain method group while language changes still reach ApplyLocalization.

Right now the constructor calls InitializeComponent, then registers Event_LanguageChanged on EventsInstance.Events.LanguageChanged by casting it to Handler<NoArgs>, then calls ApplyLocalization. The using for Saitek.Interfaces probably exists only to name that Handler type. The cast was probably needed because the compiler could not convert the method group on its own. I expect Register now takes the handler type directly, so the cast is redundant. I still need to confirm that in Register's declaration rather than assume it. If several Register overloads could accept the method group, dropping the cast would cause an ambiguity error or bind to a different overload, so I want exactly one fitting target.

I'll drop the cast and the now-unused using here. The other RATS3 views that use the same pattern get the same edit. I also check that nothing else in each file still needs Saitek.Interfaces. The order must stay the same: the comment depends on the handler being registered before the first ApplyLocalization. A test should raise LanguageChanged after the view is constructed and check that its localized text updates.